In the ping code, a couple of local names make the logic hard to follow. The string that holds the ping service address is called as if it were test data, and the loop that checks for an already-queued message uses a one-letter variable. Give them names that say what they hold, with no change in behaviour.

When _pingUrl is null, the method builds a default address in a local called testStr. That local starts as the fixed pings host. If the current page's scheme, host and port contain "localhost:8888", the local is swapped for that domain. It is then passed to Init along with 0 and null. The name testStr suggests a throwaway test value, but it is really the endpoint the service will be initialised with, so I am calling it serviceUrl. Further down, the duplicate check loops over _outstanding with a variable named a and returns early when it equals msg. Renaming it to queued makes the intent of "one ping in queue per message" readable at a glance.

Both names are local to their blocks, so nothing outside the method depends on them. The conditions, the values passed to Init and the early return all stay exactly as they are. No new tests are needed beyond making sure the code still builds and any existing ping tests still pass.